The parameter registrations in the traffic line lanes component are cluttered with casts that do nothing, such as writing a default of zero as an explicitly cast int or false as an explicitly cast bool. The same noise appears across other components in the project. It makes long registration lines harder to scan and suggests to readers that the cast matters when it does not. Tidy these defaults so they read as plain literals, without changing any default value, its type, or how any input behaves in Grasshopper or in the records sent out.

In this component the inputs are registered through data.AddParameter, and several optional inputs pass their default with an explicit cast: SKEW_START, SKEW_END, WHEEL_SPACE and ALLOW_WIDTH use (int)0, and OPT_AUTO_LANE uses (bool)false. In C# the literal 0 already has type int and false already has type bool, so each cast converts a value to the type it already has. The compiled value is the same either way; the cast is only visual noise on lines that are already very wide.

The need is readability and consistency. The same pattern runs through other components, with (object)null, (object)0, (string)null and (int)1 on AddParameter calls and (GH_Exposure)16 on the exposure overrides, and those are being tidied in the same pass. In this file the job is narrow: drop the casts and leave every other argument as it is, including the section paths, the RequireOptionEnum values, the "#" option markers and the visibility conditions like "LOAD_DIST=CROSS" and "OPT_AUTO_LANE=TRUE".

I deliberately do not "fix" the type of the defaults while I am here. The comment says the two skew defaults are given as int 0 on a Number input, and that stays true: a plain 0 is still an int, not a double. Writing 0.0 instead might look more natural for a Number input, but it would change the boxed type that reaches whatever reads the default, and this cleanup should not change behaviour. If the int-on-Number mismatch matters, that is a separate question that needs a look at how the default is consumed.

The one edge case I check is overload resolution. Removing a cast can change which overload the compiler picks if AddParameter has several. For (int)0 and (bool)false that cannot happen, because the expression's type is identical with or without the cast. It is more delicate in the files where (object)null and (string)null are dropped, since a bare null fits any reference-typed parameter; there I probably need to confirm that AddParameter has no competing overload that null could now bind to, and that the build stays free of ambiguity errors. Likewise, the replacement of (GH_Exposure)16 with GH_Exposure.quarternary in those files should be confirmed to name the same value. Here the comments above the calls stay accurate, so nothing else in the file needs editing.

A test should pin down that the registered parameters are unchanged: for each input, the name, type, access, requirement, path, condition and default should match what they were. In particular the defaults for SKEW_START, SKEW_END, WHEEL_SPACE and ALLOW_WIDTH should still be a boxed Int32 of 0, and OPT_AUTO_LANE's default should still be Boolean false. A snapshot comparison of the parameter list before and after would catch any accidental shift in argument order, which is the realistic risk when editing long positional calls like these.